In BlockShadow.OnHover, the local variables have vague names (time_ and aux_) that don't say what they hold. Rename them so the hover shadow animation is easier to read and maintain, leaving the behaviour exactly as it is now.

OnHover works out how much of the transition is left. When hovering, that is 1 minus GetCurrentTime(); otherwise it is GetCurrentTime(). It then kills any running tweens on the transform and returns early if the remaining fraction is at or below zero. If not, it tweens the scale toward set_ or unset_ over that fraction times Constants.dimTranstionTime. The logic is fine. The trouble is that time_ and aux_ look like the field naming used for set_ and unset_, so at a glance they read like members and their meaning is hidden. I'll call them currentTime and toScale.

This is only a rename of method locals, so nothing outside OnHover refers to them and no callers need touching. I'm deliberately leaving the fields and the spelling of dimTranstionTime alone, since renaming those would spread into other code. The early return at zero or below and the DOKill ordering stay as they are. A test, if there is one, only needs to confirm that hover and unhover still scale to set_ and unset_ with the same durations.